Restarting the driver save run reports the wrong totals. When start() is called while a run is already active, the old run's Notify delivers a fresh, empty counter instead of its own results. A stop with nothing running still fires Notify with null. A failing save step can also crash on a missing counter. Each run should report exactly once, with its own counts.

Today start() replaces resultCount and sets isRunning before it checks thread and calls stop(). The Notify raised by that stop therefore carries the brand-new empty counter, and the previous run's totals are lost. stop() itself raises Notify unconditionally in its finally block, even when resultCount is already null, and only then clears it. driverSave's catch increments resultCount.failureCount directly, so if stop() has already nulled the counter the handler throws. Its finally also calls stop() whatever thread it runs on. A worker that has been replaced by a newer run can then tear down the newer run and report that run's counter.

I'll move the stop() call ahead of the counter reset in start(). In stop() I'll swap resultCount for null atomically with Interlocked.Exchange and notify only when the value taken out is non-null. Two racing stops, or a stop followed by the worker's own stop, then produce one Notify per run, and a stop with nothing running produces none. In the catch I'll read resultCount into a local and check it for null before incrementing. The worker's finally should call stop() only if thread is still the current thread. I'll update the doc comments on start() and stop() to match. Tests should pin down that a restart delivers the old run's counts, that a second stop raises no Notify, and that a stale worker's failure neither throws nor stops the new run.